Several test classes each carry their own way of running setup and teardown SQL against the test databases. Some have a private Sql or PgExecute helper, and others open an ODBC connection inline and wrap the whole test body in a using block. The result is duplicated boilerplate, deep nesting and inconsistent patterns. The timestamp-parameter procedure test in the QueryParser tests is one example. The tests should create and drop their fixtures through one shared way of executing a statement against a given test connection string, so the test bodies read flatly and behave the same everywhere.

Right now QueryParserRunsProcedureWithTimestampParameter opens a raw OdbcConnection on TestDb.PgOdbc and holds it open for the whole test. It runs the CREATE FUNCTION for elrinex_stamp on that connection, then opens an IDbProvider through ElrinexMetadataTests.Open, runs the QueryParser, and in the finally block disposes the provider and drops the function using the same outer connection. Other test files do the same thing in slightly different forms: local Sql or PgExecute helpers, and the same using-wrapped pattern in PgOutputParameterDirections and MariaOdbcColumnSizes. Nothing here is broken. The cost is duplication and an extra nesting level that hides what each test is about.

I will route all of these through a single TestDb.Execute(connectionString, sql) and delete the per-class helpers. It takes the connection string as a parameter rather than assuming Postgres, because MariaOdbcColumnSizes needs TestDb.MariaOdbc. Each call opens and closes its own connection. That means the DROP in the finally block no longer reuses the setup connection; it gets a fresh one after p.Dispose(). This should be fine, since DDL in autocommit ODBC mode is visible across connections. It probably also removes the chance of the long-held connection interfering with the provider's own session.

For this test, the CREATE stays before the try, so if it fails there is nothing to drop. The DROP stays in finally after the provider is disposed. The assertion on the "v" column and the QueryXml text stay exactly as they are. This is a refactor, so the tests must keep passing unchanged. The main thing to check is that each fixture is still torn down even when the assertion fails, otherwise the next run hits "function already exists".